The project no longer builds cleanly because the unqualified service type names used in frmFundamentoLegal, such as UnidadeGestoraServico, probably resolve ambiguously or to the wrong type. The form should bind to the intended Financeira application-layer services so it compiles and behaves as before.

In the Unidade Gestora lookup, frmFundamentoLegal builds `New UnidadeGestoraServico(False)` and calls Obter with parCdUG, glbDatabaseMvtoODBC, the idFormaContabilizacao = 1 test and False. The bare name is probably ambiguous now. More than one imported namespace likely exposes a type with that name, and the same holds for EmentaServico, UsuarioServico and FonteRecursoServico elsewhere. I could try reordering Imports or adding an alias, but that would touch every file's import block and could change how other names resolve. Writing the full namespace, GARMETIX.Financeira.Aplicacao.UnidadeGestoraServico, is explicit and only affects the call site.

Inside this form, the field declaration and the Form_Load assignment for glfUnidadeGestoraservico and glfEmentaServico also need the same qualification, so the field types match the objects created. Other forms and modules get the same treatment, with EmentaServico going to GARMETIX.Financeira.PL.Aplicacao. The arguments passed to Obter stay as they are. A test should confirm that the project compiles and that the "Unidade Gestora não cadastrada!" path still fires when Obter returns Nothing.